When a sync endpoint in the Pelvilix v2 Sync API is called with a working location whose warehouse has no item brand, it fails instead of returning a normal answer. This affects SKU barcode sync, item master sync and the sync summary. These calls should succeed at the HTTP level and report success false with the message "Warehouse brand not found", so that device clients can tell what went wrong.

In each of these actions, the controller looks up the warehouse joined to its item brand, splits on ItemBrandId, and takes FirstOrDefault. It then reads warehouse.a_item_brand.Description.Substring(0, 1) right away to build the brand LIKE pattern. When the warehouse has no brand, or the location matches no row, the lookup returns null and the dereference throws. The client gets a server error instead of a readable reply. I plan to check for null immediately after the lookup, set resp.Success to false and resp.Message to "Warehouse brand not found", and return early. Each action keeps its usual response shape: the two sync actions already gzip their payload with GzipCompress, and the third returns plain JSON. Clients should not have to handle a different format only for this error. I am not adding a default brand, because quietly syncing the wrong brand list would be worse than reporting the problem.

The test is a theory over the three routes. It creates a bare warehouse, logs in with Sync Read, and checks for a success status. The body can be a base64 gzip string or plain JSON, so the test decompresses through CompressionHelper when needed. It then reads success and message case-insensitively and asserts false and the exact message text.